A shapefile that is read back and then written again does not come out the same as the file it was read from. The records lose their stored bounding boxes, and the attribute table loses its rows. Loading a file and saving it unchanged should reproduce the same bytes and keep each record's attribute values. Without that, any round trip through the library quietly damages the data.

Today the ReadContent methods for polygons, polylines, multipoints and the M-polygon read the bounding-box doubles only to skip past them. The M-polygon does the same with its M range, keeping them in locals. So after a read, XMin, YMin, XMax and YMax, and for M shapes MMin and MMax, never reach the record, and Write has nothing correct to put out. The record-reading loop also adds each record to SHPRecords but never adds a DBFRecord, so a rewrite produces an empty table. My fix is to assign those values to the record's fields and to add a DBFRecord built from r.Attributes for each record read. I prefer this to recomputing the boxes from the points, because a byte-for-byte round trip needs exactly what was stored. Some readers only close br in the EndOfStreamException handler, so I close it in a finally block, and in the header path's catch. The connection should also be closed before File.Move. Otherwise the rewrite may probably hit locked files.

The test should loop over point, polyline, polygon, multipoint and polygon-M files with one named record each. It writes the file, reads it back and writes it again, then checks that the bytes match and that the re-read attributes match the original ones.